The phone-with-server test classes each repeat the same boilerplate. Every tap or dialog press is followed by a manual Phone.RunUntilIdle(). Reaching the server's Store takes Server.Services.GetRequiredService<Store>(), and some classes wrap that in their own private ServerStore property. Small private helpers are defined over and over: one class has Refresh, others have Shown, Save and FillAndSave. This makes the tests long, noisy and inconsistent from class to class. I want one shared vocabulary that all these test classes use for tapping and pressing and then waiting, and for reading the server store. The tests should read as the user steps they describe, with no change to what they check.

In this story test class, almost every interaction is two lines: Phone.Tap(...) and then Phone.RunUntilIdle(). The class also has a private Refresh helper that is just a tap on "storyListSwipeRefresh" plus a wait. The server store is reached three or four times through Server.Services.GetRequiredService<Store>(), which is why the file imports Calrara.Server. That pattern is not unique to this file. The guest-story, contacts and account test classes each keep their own ServerStore property or Shown helper, and contacts also has Save and FillAndSave. It is duplication spread across sibling classes that all derive from the same fixture, probably PhoneWithServer.

The fix is to lift these helpers into the base: TapAndWait, PressAndWait, a ServerStore property, and probably Shown and FillAndSave, since the contacts tests still call them after their private copies go. TapAndWait has to accept the same argument shapes Phone.Tap does. This file uses three: an id alone, an id with a list position ("tabs", 1), and an id, position and child view id ("simple_story_list", 0, "btnDownload"). So the helper should forward those overloads or optional parameters unchanged and then run until idle. PressAndWait does the same for Phone.Press on dialog buttons.

I'm dropping Refresh here rather than promoting it, and writing TapAndWait("storyListSwipeRefresh") at each call site. Promoting it would mean a story-list-specific name in a shared base used by account and contact tests. The explicit tap also reads as exactly what the user does. Save in the contacts class gets the same treatment and becomes a direct TapAndWait("button_save_button").

Some places need care. A few taps must not wait. In the share-edit test, tapping a row in "recycler_view" just toggles a checkbox before Done. That call stays a plain Phone.Tap, and only the Done tap waits. In the guest tests, "upload_item_button_lower" opens a dialog, so the tap stays plain and the following Press becomes PressAndWait. The rule is to replace a tap only where the old code idled right after it. Otherwise timing changes, and a dialog may be dismissed or asserted differently.

With the store and the helpers in the base, the `using Calrara.Server` and `using Calrara.App.Droid` imports in this file become unnecessary. I'll remove them, but I need to confirm nothing else in the file, such as MainActivity, still needs the Droid namespace. MainActivity is probably in Calrara.App.Droid.Activities, which stays imported. Other files need the same sweep: the guest, contacts and account test classes drop their duplicated members and switch to the base ones. The base class has to gain these members with access that derived classes can reach.

There is no new behaviour to test. The test itself is that every existing assertion still holds unchanged: titles after refresh, file contents after download, snackbar text without wifi, dialog messages, and the store contents after edit and delete. If a helper forgets to idle, assertions such as the activity being MainActivity after save will fail quickly. That makes the existing suite a fair check that TapAndWait and PressAndWait behave exactly like the pairs they replace.